Several parameter screens read the wrong column of the parameter table. The pulse labels for parameters 4 and 5 show something other than the stored value, so the bit-count box is derived from the wrong number. The "only fill in a default when the stored value is 0" check for 304 to 307 looks at the same wrong column, so defaults get written or skipped incorrectly. The encoding for parameter 400 also ignores its 3B radio option. Finally, parameter 900 should be written from the 300/309/310 button. The screens need to show and write the real values.

Today the handlers for parameters 4 and 5 copy `_param.ParamDataGridView.Rows[n].Cells[4]` into `Param04PulseLabel` and `Param05PulseLabel`. They then take log base 2 of that text to fill the bit box. The 304 to 307 branch reads the same `Cells[4]` to decide whether to write its fallback numbers 20 to 23. The value the device actually holds lives in column 5, so each of these reads is off by one column. The labels show the wrong text. The power-of-two test runs on the wrong number. The `tmp == "0"` test decides fallbacks from a column that is not the value. The sibling handlers for 309 to 312 have the same mistake, so I will move all of them to column 5 and update the comments that still call it column 4.

In `ChangeParamRadioBox`, the branch just before the `Param == 900` case builds `tmp_str` by prepending digits from radio buttons. It returns -1 when no valid choice is made. Nothing there looks at `Param400RadioButton3B`, so choosing it has no effect on the encoded value. I will add a check that prepends another "1" when 3B is checked. I am placing it after the existing if/else, so it is only reached when that earlier step did not return -1, and it becomes the leading digit of the string. I still need to confirm this branch is the 400 case and that the device expects that digit in that position.

For parameter 900, I am adding a second, independent try to `Param300_309_310Button_Click` that writes `ChangeParamRadioBox(900)`. Putting it inside the existing try for 300 would be the shorter edit. I am keeping it separate because the existing handlers already follow a one-try-per-write pattern, and a failure on 300 should not block 900. The 400/900 handler elsewhere probably needs a look so that 900 is not written from two buttons with different intent. While there, the 316/317 button writes rows 314 and 315, and that should become 316 and 317.

For edge cases, a null cell in column 5 still throws. The surrounding try/catch swallows it, as it does today. For 4 and 5 the label is set before `Int32.Parse`, so non-numeric text still shows in the label while the bit box is left alone. Zero or negative values give a non-finite log, the power-of-two test fails, and the bit box is cleared. The fallback logic keeps its rule that any stored value other than "0" is left untouched.

A test should put different values in columns 4 and 5 of rows 4, 5 and 304 to 307. It should then check that the labels show the column 5 value. It should check that 1024 in column 5 gives 10 bits and that 1000 clears the box. It should check that a fallback is written only when column 5 is "0", whatever column 4 holds. Another check is that the 400 encoding gains a leading 1 exactly when 3B is checked. The last is that clicking the 300/309/310 button writes parameter 900 even when the write for 300 fails.